The Mollie payment service no longer builds against the rest of the plug-in. The API models now carry a Mollie prefix, shared helpers have moved to a different namespace, locale mapping and the logger have been replaced, and the payment-flow setting is a different enum. The service needs to work with these again without changing what checkout sends to Mollie. Separately, when Mollie rejects a payment because of its order lines, checkout currently fails outright. The payment should still be created without the lines, with a warning in the log.

Right now the service imports a Features namespace and takes a ZENDATRALogger, calling DebugSimpleAsync on it for debug output. It resolves the checkout locale through MollieLanguages and reads the profile as a Profile. It compares the payment-flow setting by casting to MolliePaymentFlow and checking for Redirect. Each of the two currency methods has its own copy of the fallback logic: if multi-currency is off or the currency code isn't found, it uses the primary store currency, and when DisplayCurrencyLabel is false it converts the amount from the primary currency. The copies differ on one point. The cart variant converts to the working currency, while the order variant converts to the order's customer currency.

Those references no longer fit the rest of the project. The API types are now MollieProfile and the related Mollie-prefixed classes, the helpers sit under Helpers, and locale mapping is done by MollieLocaleHelper, which has Map and a SupportedLocales set. The logger type is FNSLogger, and its method is LogMessageAsync. I am keeping the field name _zendatraLogger so the constructor wiring and the null check in the debug path stay the same. Only the type and the call change. The helper NormalizeCountryCode actually normalizes a phone number and feeds Phone on the address, so I am renaming it NormalizePhone and leaving its body alone.

For the flow check, the enum is now PaymentFlow, and the guard returns early unless the setting equals DirectCheckout. The old guard returned unless the setting was Redirect. Before I rely on the new check, I need to confirm in the settings and enum that DirectCheckout is the flow where preselecting the method and issuer on the request is meant to happen. Otherwise the method stops being passed in the case where it matters.

I am moving both currency methods onto a shared CalcAsync rather than keeping two near-identical copies. The risk is the working-currency versus customer-currency difference between them. CalcAsync is probably overloaded on a currency code and on an Order, and I still need to check that the order overload converts with the order's currency and the other with the working currency. If they are merged carelessly, stored orders get converted at the wrong rate.

The new behaviour is in CreatePaymentWithRequestAsync. It calls CreatePaymentAsync once. If a MollieException reports IsLinesError and the request has lines, it logs a warning through _logger, clears request.Lines, and tries once more. The filter on Lines != null means a request without lines never retries, and the second attempt is not caught again, so it cannot loop. Clearing the lines changes the caller's request object, which I accept because the request is built fresh per payment. I still need to look at how IsLinesError decides which errors count. I am also adding small helpers: IsPaymentId checks against MollieDefaults.PaymentIdPrefix, IsMandateId checks for "mdt_", and Round wraps RoundPriceAsync. There is also PriceToInt, which multiplies a price by a rate passed by ref. Its name is unclear, since it returns a decimal rather than an int, so its callers need a careful look.

Tests should cover the lines fallback. A first call failing with a lines error should lead to a second call with Lines null and one warning. Any other MollieException should propagate unchanged, and a request that already has no lines should not retry. Locale resolution should return null for an unsupported or missing language. Both currency methods should fall back to the primary currency and convert only when DisplayCurrencyLabel is false, each with its own currency. Address mapping should still produce the same normalized phone value.